The period-name lookup in the desktop client refers to the extended period values by short codes such as pte1M, pte9M and pte_6M. Readers must decode these to tell which month, quarter or half-year each branch means. I want those references to use the enum's descriptive month, quarter, semester and year names. Every input should still give exactly the same display string as today, including the pte13M case and the "all" fallback. The aim is to make the mapping easy to check by eye, because a wrong branch here shows users the wrong period label.

The method switches on `ft` and returns a display string from `EnumUtils<PeriodTypeEx>.PeriodTypeExToStr`. In the first switch, values 1 to 6 map to pte1M through pte6M. Value 7 maps to pte9M, 8 to pte10M, 9 to pte11M and 10 to pte13M. In the nested switch, 1 maps to pte_3M, 4 to pte_6M, 7 to pte_9M, and everything else defaults to pte_12M. Any other combination falls through to `PeriodTypeToStr(PeriodType.ptAll)`. The logic is fine, but the names make it hard to read. The jump from pte6M to pte9M at case 7 is exactly the kind of thing a reviewer has to stop on. With coded names you can't tell whether it is intended or a typo.

I'm only changing which member name each branch refers to, not which value it resolves to. In the first switch, pte1M through pte6M become January through June, and pte9M, pte10M and pte11M become September, October and November. In the nested switch, pte_3M becomes Quarter1, pte_6M becomes FirstSemester, pte_9M becomes Quarter3 and pte_12M becomes Year. Case 10 keeps pte13M, because I don't have a descriptive name I'm confident maps to it. The ptAll fallback also stays as it is. I'm deliberately keeping the case-7-to-September mapping as it stands. Reordering cases would be a behaviour change and doesn't belong in a readability pass.

I could have added comments next to each coded name, or local aliases, instead of switching names. But comments drift from the code, while the enum's own descriptive names are checked by the compiler. This relies on `PeriodTypeEx` already exposing January, FirstSemester, Quarter3, Year and the others. Nothing else in the code changes with this, so I need to confirm in the enum definition that these members exist. More importantly, I need to confirm each one shares its underlying value with the code it replaces. If, for example, Quarter3 were a separate member from pte_9M rather than an alias, the string produced would change. The naming is a little uneven: pte_9M becomes Quarter3 rather than a nine-month name. That is one more reason to check the value, not just that the name exists.

`PeriodTypeExToStr` probably derives its text from the enum value, perhaps through attributes. If so, an alias with the same value yields the same string. Even if it works from the member name, it is passed only the value, so the output would not change. So only the values still need a look before I trust that the visible labels are unchanged.

A test should call the method for each `ft` value from 1 to 10 in the first switch and compare against the strings the pte codes produce today. It should do the same for 1, 4, 7 and some other value in the nested switch, to cover the Year default. It should also pin down the ptAll fallback for a combination that matches neither branch. Case 7 in both switches deserves an explicit assertion, since that is where the names diverge most from a simple month count.